Calls into the central event hub from the main window read as opaque numbered names such as method_35, method_37 and method_38. The view-command values passed along with them read the same way, as const_8 and const_11. Someone reading the disposal and command helpers cannot tell which notification fires or which command is sent without tracing the hub itself. The hub's public members, and the enum values used with them, should have names that say what they do. Behaviour must not change at all.

In this part of the main window, every dispose helper (DisposeLogViewer, DisposeDashboardView, DisposeLogViewerView and the one before them) first calls EventHub.Hub.method_35(this), then disposes its control if it is not null. NotifyHubRefresh calls method_38. RaiseHubEventEight and RaiseHubEventEleven pass ViewCommand.const_8 and const_11 to method_37. None of these names tells the reader what the call does.

I'm renaming the hub members in place rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for each call. The renames are: method_35 becomes RaiseClientAreaClicked, method_38 becomes RaiseWindowSizeChanged, and method_37 becomes RaiseViewCommandOf. The enum values const_8 and const_11 become FocusTreeSearch and NextTab. Each rename is only a change of identifier, so argument order, the sender, and the order of events (hub told first, then the control disposed) all stay the same.

Because this is a rename, every caller across the project has to move at once. The window-message handler also calls method_38, along with method_26, method_12, method_46 and method_47. The launch-argument code uses method_6 and method_23, and the fields of CommandLineArguments get names like DocumentFile, Connection, ConnectionBy and Dashboard. I still need to look for any other references before renaming. The local helper names RaiseHubEventEight and RaiseHubEventEleven keep their numbered names for now. A rename like this needs no new test. It is enough that the build compiles and that existing behaviour holds: raising FocusTreeSearch and NextTab should still trigger the same handlers, and disposing a view twice should still do nothing the second time.